In RopeMessage.Of, the declaration of the wheel list writes out the long tuple list type twice: once as the variable's type and again in the cast on the empty fallback. That makes the line hard to read. It should be tidied with no change to what the message carries.

Right now `line` is declared as an IReadOnlyList of (BlockPos At, double RadiusM). It holds `rope.Path?.Wheels`, or an empty array cast to that same interface when there is no path. The cast on the fallback already fixes the type of the `??` expression. Because of that cast, the type in front of the variable only repeats it. The `axes` line below already uses `var`. I'll make `line` match and leave the cast alone, because the cast still lets the empty array and `Wheels` meet on one type. Dropping the cast instead would probably change the inferred type, or stop the line from compiling.

I expect no change in behaviour. The pulley loop still skips the drum wheel and reads the rest of `line` as before. The compiler's checks are the main test here. Messages built from a rope with a path, and from one without, should come out the same as they do now.